Running the ambulatory method for a patient (for example -sim -newa -pat=P), closing the document and running it again for the same patient brings up the ambulatory wizard a second time. It should instead reopen the examination already recording on that patient's recorder. Today the patient's file does not remember which recorder the record was started on. On reopening, the input's device should also be treated as an amplifier whose channels the input uses. Without this, an ambulatory recording cannot be picked up again for the patient it belongs to.

Right now the Ambulatory branch of the method switch always picks NewExamInterfaceMode.AmbulatoryNew. CreateExamManager.Launch therefore runs the wizard every time. When the wizard finishes and the record starts on the recorder, Launch returns OpenAmbulatoryTemporary and Options.DeviceIDStr names that recorder, but nothing keeps it. The patient's information, and the patient's file, come out of the job with no trace of the recorder, so the next job for the same patient has nothing to go on. Launch already has an AmbulatoryOpen mode that reopens an existing ambulatory examination. What is missing is a way to choose it.

I'll store the recorder in the patient's information under PatInfoIDEx.dx32Epoch. I'll do it right after Launch returns OpenAmbulatoryTemporary and only when DeviceIDStr is not null. When Options.PatientDataFileName is set, I'll also write the patient back with PatientDataDictionary.Write so the value survives to the next job. With no file name, only the in-memory PatInfo gets it. The mode choice then becomes: an empty dx32Epoch means AmbulatoryNew, anything else means AmbulatoryOpen. I'm keying on the patient rather than, say, asking the simulator what its card holds, because the recorder a patient was started on belongs to that patient, and the patient's file is what -pat passes in.

Reopening builds a DeviceDescription from that stored string, and that exposes a second gap. The string-parsing constructor always creates a Resource_Base, even for an EEG amplifier. The input then would not see a multichannel resource. When HardwareClass is EEG it should create a Resource_EEG, matching how the settings keep ResourceEEG. Other classes stay Resource_Base. I should check that Resource_EEG is probably a Resource_MultiChannel, since the test depends on that.

For the test, StartAmbulatoryExamination needs an optional patient file so PatientDataFileName reaches the wizard run. The new test writes an empty patient, starts the examination, stops input and closes the document. It then runs CreateNewExamination again with the same file, answering Yes to any MBox and watching for WizardDlg. It should pin down four things: no wizard appears, the session's ExamMode is ambulant, dx32Epoch parses to the simulator's serial SIM00004, and the input's main device resource is a Resource_MultiChannel.